The UI tests repeat the same boilerplate: show the Inicio form, then poll until a visible MenuTarjeta appears. This happens in the API tests and the identification tests. The startup-and-wait sequence should live in one shared place, so tests stay short and consistent and the wait logic changes in only one spot.

Several tests show Entorno.Forms.Inicio through EnUi and then assert that Esperar eventually finds an open, visible MenuTarjeta. Entorno.Arrancar already does both steps. I want Arrancar to keep waiting for MenuTarjeta. I want the wait pulled into a helper of its own, because the test that clicks ButtonComprobarVersion on principal needs only the wait, not the startup.

With Arrancar waiting, the first API test no longer has to poll for WebApiZalrotor to change. The address is already set by the time MenuTarjeta is visible, so a plain Assert.Equal against E.Api.Base plus "/api/" is enough. The identification tests that check for no open principal and for the rewritten file also need Arrancar to finish before they assert. Any other tests that call Arrancar already wait for MenuTarjeta too. Each test should still fail clearly when MenuTarjeta never appears, which the shared Assert.True keeps.